Fetched emails with no To or no From header crash the import instead of being stored. The database parameters are sometimes built for the wrong database type. The connection used to change an email's status is left open after every call. There is also no way to open the Email window from the navigation toolbar. Imported mail should be stored reliably, connections should be released, and the mailbox should be one click away.

Today the import calls `mail.To.ToString` and `mail.From.ToString` directly, so a message without one of those headers throws before anything is written. I'll fall back to an empty string when either is Nothing. The `Select Case` that picks SQLite or another provider's parameter classes switches on `lic.LizenzTyp()`. The parameter type has to match the database actually in use, so `DatenbankID` is the right key. `Email_schreiben` is moving to `MDI.DatenbankID` for the same reason, which keeps both places consistent. The `Lizenz` instance then goes unused here. I'll leave it rather than widen the change.

The status-change function has an empty `Finally`, so `conn2` stays open whether or not the update succeeds. I'll close it there. I still need to check how `conn2` is created: Close on a connection that is already closed is harmless, but if it can be Nothing on some path, that needs a guard. The toolbar needs a handler for `ToolStripButton_Nav_Email` that shows `Email` as a document in `DockPanel_Standardansicht`. A test should cover three things: a message missing its From header imports with an empty sender, the parameters built match `DatenbankID`, and the connection is closed after a failed status update.